The scene builder gives the player a run animation, but running makes no footstep sounds, because nothing fires the foot-sound events while the clip plays. The built player's run clip should trigger two footsteps per cycle on its model, as the real animation does, so footstep audio can be heard and tested.

In Scenes, the player comes from Chr<UnitPlayer>("Chr_0", ...) and goes into sc_ChrList. Whatever clip sits in the "run0" slot of sc_UnitAnimation.AnimationList has no animation events, and the animation's GameObject has no Sound_Foot component. So nothing receives OnSoundFoot, and the footstep path is never exercised. I'll put a 0.5-second "run0" clip into that slot, found with Array.IndexOf on ClipNames, and give it two OnSoundFoot events, at 0.1 and 0.35. Then I'll add Sound_Foot to sc_UnitAnimation.gameObject with SoundActive set to true. The component has to sit on the same object as the animation, since Unity sends animation events only to components on that object, not to the player root.

Array.IndexOf returns -1 if "run0" is ever left out of ClipNames, so that name needs to stay there. I should check that Sound_Foot has a method named OnSoundFoot and what it needs, such as an AudioSource or clips, to play without throwing. A test should run the run state past both event times and confirm that two footstep sounds fire.